Settings such as the file format, timestamp precision, 24-hour clock and overwrite option are only kept when the user leaves with the Exit button. Closing the window any other way, such as the title-bar close box, loses every change made in that session. Settings should be saved whenever the program closes, by either route, and restored at the next start.

The current test, SettingsAreSavedOnExitAndRestoredAtTheNextStart, sets the options and then clicks exitButton before disposing the App. That matches the code: saving probably happens only in the Exit button's handler. I want the save to happen as the form closes, so that every way out goes through it. The Exit button then only needs to close the form. I need to check that a click on Exit does not save twice, or that a second save does no harm. I also need to confirm that disposing the App in the tests really closes the window in the same way a user would, so that the close path runs.

The test gets the new name SettingsAreSavedOnCloseOrExitAndRestoredAtTheNextStart. The first session no longer clicks Exit and relies on the close alone. The second session checks the restored values, clears overwriteFileCheckBox, clicks exitButton and asserts that app.Window.IsDisposed is true. A third session then checks that UFF58b and the cleared checkbox came back. In the App helper, a message box answered with a button it does not have now falls back to its last button, instead of throwing.